The game options windows show some settings with the wrong kind of control. On macOS, the Texture Page Size and Mac App Store Category settings are both stored as the chosen text, but they are declared as plain index-based enums. The same kind of mismatch appears on other platforms: Amazon Fire image paths and texture page, and Android's integer fill type and colour depth. A new user opening a platform's options should be able to click through every page and see every row working. Each setting should use a control that matches what it stores, and saved project values must still load.

Both macOS properties here, option_mac_texture_page and option_mac_app_category, are strings. The comments beside them say the chosen string itself is stored rather than an index, and that saved values must match the list entries. Yet their Prefs attributes declare ePrefType.Enum. As I read it, that type is the index-into-a-list kind, as used for int properties like Android's launchscreen fill. So the options editor probably builds a control that expects an int and is handed a string. The result is a page that is wrong, or a row that cannot be laid out. The cause is simply the declared pref type not matching the property's stored shape.

I could change the properties to ints instead. That would break every saved project, because they hold the text, and the comments warn about exactly that. So the fix belongs in the attribute.

The texture page list is not a plain list of choices. Its first entry is the platform tag "mac", and the sizes follow. The Amazon Fire texture page is described the same way: the first entry is the platform and the rest are the offered sizes. That points to the dedicated texture_page_gadget type rather than a generic string combo. Otherwise "mac" would show up as a selectable size.

The app category is a flat list of display strings stored verbatim. A string combo box, combobox_string, fits it. I should keep the entries exactly as they are, since renaming any of them would orphan projects that saved the old text.

The other platforms need the same treatment. Amazon Fire's splash and banner strings are declared as multi_image even though they are single paths with width, height and a default file, so they want image_path. Android's int properties that were declared as multi_image are really index enums and want Enum. I should still sweep the remaining platform option classes for any other string-backed Enum or mis-typed image rows.

A test should open each platform's options through open_options_editor, under a licence that grants that platform. It should click every page in the navigation tree and check that each page lays out rows with non-zero height. That covers image rows and string-holding enums. It should then press OK and confirm that no gadget tick is left registered. Covering mac, amazonfire and the other console and mobile platforms should catch any attribute still mismatched.